When a routing document is updated, the before-update handler freezes the form and then builds the routing object and copies the operation, resource and property grids into the form's data sources. If any of that preparation fails, for example because a data table or data source cannot be found or the routing object cannot be created, the form is left frozen and the user is stuck with an unresponsive screen. Any failure during this preparation should get the same cleanup as a failure during the later load step, so the form always ends up usable again.

Today the handler takes the current form from businessObjectInfo, calls tmpForm.Freeze(true), and then does a run of work before it enters its try block. It creates the routing object through UdoFactoryClass.CreateDocument. It copies three data tables, OprRPrDT, OprRscDT and OprPrpDT, into their matching DB data sources with DataTableDbDataSourceTools.CopyDataTableToDBDataSource. Then it calls LoadFromForm(tmpForm, true) on the object. Only after all that does the try start, and it wraps just the LoadToFormBeforeUpdate call and the SetBubbleEvent(false, ...) on failure. The form is already frozen before the try begins, so whatever cleanup follows the try, probably a finally that unfreezes the form, does not run when the earlier steps throw.

The comment above this code says exceptions need not be caught because a higher level handles them. That is fine for reporting the error. But that higher level has no reason to know the form was frozen, so the freeze leaks. Any of the early steps can throw: DataTables.Item or DBDataSources.Item when a name is wrong, the copy helper when the columns don't line up, the factory, or LoadFromForm.

I plan to move the object creation, the three copies and the LoadFromForm call into the existing try, ahead of the LoadToFormBeforeUpdate check, and to leave Freeze(true) where it is. Keeping the freeze outside makes sense: if Freeze itself throws, there is nothing to undo. I could instead wrap the preparation in a second try/finally that unfreezes the form. That would put two cleanup paths in one method, and the existing block is already the place meant to restore the form. Putting everything under one guard keeps a single exit path. The data flow does not change. The same tables go to the same data sources with the same column lists, the same boolean is passed to LoadFromForm, and the steps run in the same order.

There are edge cases to check. If the factory throws, or if the "as IRouting" cast yields null, tmpRtgUdo stays null or holds a stale value. The cleanup after the try still needs a look to confirm it does not dereference tmpRtgUdo without a null check, and that the after-update handler, which probably reuses this object, copes with a null one. I also need to see whether the try has a catch. If it does, exceptions from the copy steps that used to reach the higher level may now be caught here, for example turned into a cancelled update. That should stay deliberate and not swallow errors quietly. Moving the local declarations into the try is harmless only if nothing after the block reads them, and I need to confirm that.

The same pattern sits in several sibling routing handlers in this namespace. Each one freezes the form and then does the same copies and LoadFromForm call outside its try, whether it names the data sources by constant or by literal strings such as "@DORBEFEN_RTG4", and whether it uses UdoFactoryClass or Factory. They need the same adjustment so the behaviour is consistent across add, update and the other routing events.

A test should force an early failure, for instance a missing data table or a factory that throws. It should then check that the form is no longer frozen afterwards and that the error is still reported the same way as before, either through the bubble event or by reaching the higher level. It should also confirm that a normal update still fills the three DB data sources and completes unchanged.